The extinguisher spray test does not check whether a doused player is protected from fire. The gameplay rule is that a doused player will not ignite in a flamethrower stream until the douse wears off, and nothing guards that behaviour. The test's veil check is also too loose: it passes or fails on any particle system playing under the camera, not just the blind veil. Its diagnostic output logging is noise as well. Extend the test to cover fire immunity during the douse and burning afterward, check the veil specifically, and drop the logging.

Right now ExtinguisherSpraySlowsDousesAndBlinds sprays for one second and checks the charge and the douse flags on the enemy and the other player. It runs another second and measures a slowed walk over one second, then waits until just past three seconds after release and checks that the douse has cleared and the walk is back to full speed. Only after that does it try a reload and wait two more seconds to confirm the magazine is unchanged. It also writes several lines to ITestOutputHelper. Those lines are leftovers from tuning the bounds and add nothing to the assertions, so I am removing the helper, the constructor and every WriteLine, including the ones in the flamethrower tests.

What is missing is the interaction with fire. The douse is supposed to keep a player from burning in a flame stream, and the only way to pin that down is to spray the doused player with a flamethrower while the douse is active, then do it again after it expires. The douse lasts about three seconds from release. So the flame check has to fit inside that window, which means reordering the test. I am moving the reload check right after the spray and dropping its two-second wait. The magazine and IsReloading can be checked right after the key is released, because a reload that started would show up as IsReloading.

Next I spawn a flamethrower from WeaponRegistry, put it in the local player's hands, aim at the other player's chest height, and fire for 0.4 s. No "ZENRIRIX_Molotov_Burn_v1" message may appear at all. Then I measure the slowed walk. It now starts earlier and lasts 0.8 s instead of 1 s, so the expected distance becomes 1.5–1.7 m instead of 1.9–2.1. The arithmetic should be rechecked against the enemy's exact speed, since any ramp at the start of the measurement matters more over a shorter span. After the douse expires I check the free walk and fire again. This time a burn message aimed at client 1 must be present. That shows the immunity really comes from the douse, not from a flamethrower that misses or never fires.

Aiming is a problem for the rest of the test. The remote-spray section afterward expects the local camera in a known orientation, so I turn the look back to forward after the flame check. I do the same in the finally block, so a failed assertion in the middle does not leave the next test looking at the other player.

The veil assertions currently look at any ParticleSystem under the gameplay camera. Now that a flamethrower has been held and fired, its own particles, or anything else parented under the camera, could make the "not playing" check fail wrongly or the "playing" check pass wrongly. I am adding a small VeilPlaying helper. It finds the child transform named "Y4NGZ_ExtinguisherVeil" under the gameplay camera, requires it to be active in the hierarchy, and then requires one of its particle systems to be playing. That name has to match whatever the plug-in actually uses, which I still need to confirm. A missing or inactive veil counts as not playing, which is right for the after-expiry check.

The resulting test should pin down several things. The charge drains and cannot be refilled, and the douse flags are set. A doused player gets no burn message from a flame stream, but gets one once the douse clears. The walk speed is halved while doused and back to full afterward. The blind veil itself, not just any particle effect, turns on and off with the local player's douse.